The `#if REPEAT` comments in the `*_Search` model partial classes say the members are "built in `<Name>_Search.2.cs`". The generated files they point to now carry a `.Criteria.cs` suffix. Those pointers need to name the right file again, so maintainers can find where `Search()` and `SysDataSP` are actually defined.

In `CourierCharges_Search`, two blocks sit behind `#if REPEAT`: the `SysDataSP` property and the `Search()` method. Each carries a comment saying it is built in `CourierCharges_Search.2.cs`. The same pattern appears in many other `*_Search` partials, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`. These comments are the only trail from the hand-written partial to the generated partial, and the generated files are now named `<Name>_Search.Criteria.cs`. Every reference to `.2.cs` therefore points to a file name that is out of date.

I'm only rewording the comments and leaving the `#if REPEAT` guards and the code inside them as they are. Since `REPEAT` probably isn't defined, compiled output should not change. Beyond the files I've already changed, I still need to search the rest of the project for leftover `.2.cs` references. There is nothing to test at runtime; a build that still succeeds is enough.